When DataDir or StockDataDir is left empty and the program folder cannot be written, the user's files quietly end up under the temporary folder, where they can be cleaned away and are hard to find. An empty setting should always mean the folder beside the program.

Today, when the setting is empty, the folder lookup in ProfileSetting builds the path from AppContext.BaseDirectory and defaultName. It then creates the folder, writes and deletes a ".write-test" probe file, and on any exception switches to Path.GetTempPath()/quant/defaultName. That hides the real problem. Profiles and stock data can land in a place that gets wiped, and DataDir and StockDataDir can split between two locations without any message. It also means a probe file is written every time a folder is asked for while its setting is empty.

I am dropping the probe and the fallback rather than keeping the fallback and logging it, because a logged redirect still leaves the data in the wrong place. The existing Directory.CreateDirectory(dir) call already creates the folder. If the program folder is not writable, its exception now reaches the caller, so callers probably need a look to see how they report that. The summary comment has to stop promising the temporary folder. Tests should pin down three things: an empty setting returns BaseDirectory combined with defaultName and the folder exists; no ".write-test" file is left; a non-empty setting is used as given.